The tutorial step trigger checks store their conditions in locals named `t1` and `t2`. These names say nothing about what is being tested, so the gating logic is hard to read and review. Each condition should have a descriptive name, with no change in behaviour.

In TutorialStep5's event handler, on EnemiesWarpInEnd, `t1` holds whether CurrentLevel is 0 and `t2` holds whether the current level's Progress is at least 4. When both are true, `trigger` is set. The comment about the threshold following step 4's 2 only makes sense if the reader already knows which opaque local holds the progress check. I'll rename them `level_zero` and `enough_progress`. The condition, the threshold and the comment stay exactly as they are, so the logic does not change.

The same `t1`/`t2` pattern appears in steps 2, 3, 4, 6 and 7, so I'll apply one naming scheme to all of them. Where the check is Progress == 0, I'll use `no_progress`. In step 7, the battle-state check becomes `in_battle`. Step 6 also uses both locals in its return expression, and that use needs renaming too. This is a pure rename, so no new test is needed. Any existing tests should still pass with the same trigger behaviour.